When a library path uses forward slashes, for example a network share or a path typed as "D:/TV/My Show", the show title gets extracted wrongly. Show artwork and the Media\Shows metadata files are then not found. Recording lookups fail too. Title extraction should treat "/" the same as "\" as a path separator, so that these lookups work whichever separator the path uses.

Right now the code takes the show name from a path by trimming one trailing "\" and then cutting at LastIndexOf('\\'). In the recording image lookup it keeps the leading separator when it does so. In the metadata lookup it uses +1 to drop the separator. A path that uses only "/" fails the Contains("\\") test, so the image branch is skipped entirely. In the metadata branch, LastIndexOf returns -1, so the +1 leaves the whole directory string as the title and builds a nonsense "Media\Shows\<full path>.xml". A trailing "/" is also left in place. Mixed paths like "D:\TV/Lost" get cut at the wrong segment. I'll widen the trailing-slash check, the Contains check, and the split to cover both separators, using LastIndexOfAny with '\\' and '/'.

I'm keeping the existing keep-the-leading-separator behaviour. The comments describe other places that build the same paths with that form, and Windows collapses the doubled backslash. For the same reason I'm not switching to Path.GetFileName. The same pattern appears in several sibling files, and they all need the identical change so the lookups stay consistent. Tests should cover forward-slash, mixed, and trailing-slash paths, and check that the resolved Media\Shows path ends in the bare show name.